Controller user records built from the database carry the wrong data. A user's controller password, user type and expiry date are taken from the wrong fields. A car's RFID key is always packed as 8 bytes, whatever its stored size. Records sent to the controller should reflect the controller-specific values and the real key length, so access checks on the device behave as configured.

Today the user mapping fills Password from user.Password, Type from user.Type and the end date from user.EndDateTime. The user entity also exposes PasswordController, UserType and LastDate, and those are probably the values meant for the device. The car mapping calls SetKey(car.RfidKey, 8) even though the user mapping already passes (int)user.RfidKeySize. So any car key that is not 8 bytes long is sent with the wrong length. The fix is to point each assignment at the right source field and use car.RfidKeySize. Keeping a fixed length with padding would only hide the mismatch. I also want the SetEndDate doc comment to say it holds the last valid date of the card: 0 means no limit, otherwise ticks with the year counted from 2000.

I still need to check how SetKey handles a size of zero or one larger than its buffer, since car sizes now vary. I also need to confirm that LastDate uses the same tick convention that SetEndDate expects. A test should map a user and check Password, Type and the end date. It should also map a car whose key size is not 8 and check the key length in the record.